Comments across the code and tests still point at numbered partial files of frmMain, such as frmMain.4.cs, frmMain.5.cs and frmMain.7.cs. Those references are now stale and mislead anyone tracing behaviour back to the main form. The comments should name the form, or its current part, in a way that stays accurate.

This test builds a VideoDownloader the way the main form's DownloadFileFromUrl does: it sets an Id made of a GUID plus a timestamp, and it sets Videourl and VideoTitle to the page URL. The comment above that setup names frmMain.4.cs as where this happens. The numbered file names no longer describe where things live, so the reference should go. I only edit the comment text. The test logic stays as it is, so there is nothing new for a test to pin down beyond the suite still building and passing.

I could name a specific new partial file here, as other comments now do with frmMain.DownloaderEvents.cs. But I have not confirmed which part DownloadFileFromUrl belongs to. Writing "frmMain's DownloadFileFromUrl" is correct wherever the method ends up and cannot go stale again. The same wording suits the matching comments in the sibling test file and in the form docs for tmrUpdated_Tick and LoadCurrentList. I still need to search the whole project for any other "frmMain.N.cs" mentions.